The production-station status and operation combo boxes misbehave in two ways. In UretimMaster mode, the status combo displays text based on the default value instead of the bound Value, so it shows the wrong status. Neither combo notifies consumers that bind through NullableValueChanged when the user picks an item. Both should show the current Value and raise NullableValueChanged when the selection changes.

In the status combo's read-only UretimMaster rendering branch, the code looks up durumData in DefaultDatas by matching against DefaultValue. When no entry matches, it builds a fallback whose Value and text also come from DefaultValue. A master bound to, say, TAMAMLANDI therefore still renders the default's text. The fix is to match on Value and build the fallback from Value, so the span shows "Tamamlandı" for that case. For the event, both combos set TextExpression and ValueExpression during initialization but never wire anything to NullableValueChanged. A parent that subscribes only to that callback never hears about a selection.

I'll handle the event the same way in both components. When NullableValueChanged has a delegate, I assign ValueChanged to a callback that forwards the T value into NullableValueChanged. I only do this when a delegate exists, so consumers that set only ValueChanged themselves keep their own callback. The test should cover both problems. First, render the status combo in UretimMaster mode with Value TAMAMLANDI and check the span text. Then render each combo with DefaultDatas, open the dropdown and click an item: the second entry in the status combo and the third in the operation combo. The collected values should equal BASLADI and TEKRAR_URETIM_REVIZE, in that order.